Each maintenance screen names its editing state with its own enum value: Inactivo, ConFiltro, Filtro, Mantenimiento, Visualizando, EditandoEnGrid, Editar, Editando, Modificando and Nuevo all appear. The state text on the toolbar already uses only NUEVO, EDITANDO and CONSULTA. I want every screen to report one shared set of states, matching those labels plus an initial empty state, so screens behave the same way and the state logic is easier to follow.

In this view the constructor starts ESTADO at Inactivo and marks it as a simple maintenance. Activating a grid row calls GetEntity and moves to EditandoEnGrid. NuevoDato unlocks txtCodigo and moves to Nuevo. NuevoDatoTotal locks the code and moves to ConFiltro. Other views use different values for the same moments. After a search, one uses ConFiltro, another Filtro, another Mantenimiento, another Visualizando. Row activation goes to EditandoEnGrid, Editar, Editando or Modificando depending on the screen. Yet they all pass "EDITANDO", "CONSULTA" or "NUEVO" to BB.MostrarEstado. The variety is only in naming, and it makes the enum hard to reason about.

I'll use four canonical values across all the views: NULO for the starting state, CONSULTA for browsing or filtered results, EDITANDO for an existing record, and NUEVO for a new one. I could keep the old members as aliases of the new ones, but that leaves the drift in place. Moving every caller, this view and the others, makes all the screens agree. The enum is a flags type, so I still need to check that no code relies on telling the old search-state variants apart. ESTADO's CambiaAEstado and any toolbar logic keyed on particular values also need checking. A test should check that a fresh view is in NULO, that searching gives CONSULTA, that activating a row gives EDITANDO with the code locked, and that NuevoDato gives NUEVO with the code editable.